The Android adapters in Telriria.Droid.Adapters use placeholder local names like holder1, view1, pos1 and itemLayout1. These say nothing about what the variable holds, which makes the binding and position code harder to read and review. Rename them to descriptive names without changing behaviour.

In the number wheel RecyclerView adapter, OnBindViewHolder casts the holder to NumberWheelViewHolder into a local called holder1 and sets its NumberLabel text from Numbers.ElementAt(position). OnCreateViewHolder inflates ItemLayout into view1 and wraps it in a NumberWheelViewHolder. Neither name tells the reader what it holds. I'll use wheelHolder for the cast holder and itemView for the inflated view. This is a pure rename and the logic stays the same.

The same cleanup applies in the sibling adapters so the naming reads consistently. The pager's InstantiateItem uses view1, which becomes pageView. The Position setter uses pos1, which becomes clamped and sits beside the snapped pos. The program adapter's OnCreateViewHolder uses itemLayout1, which becomes itemLayout. In each method I need to check that the new name doesn't collide with a field or parameter. The pager has a field called this.itemLayout, and its code qualifies it with this. Since nothing changes at runtime, the existing behaviour is what matters: the build should still pass, and binding and clamping should behave exactly as before.